The helper that picks the mouse-usage HID interface has a name that gives no hint of what it does. Only a trailing number tells it apart from the main device-ID getter. Readers of the firmware-version read path cannot tell which interface the reply comes from without tracing the arguments. The helper should be renamed so its purpose is clear, with no change in behavior.

There are two private helpers. GetDeviceID() calls GetDeviceID(75, 8), and every feature command uses that interface. GetDeviceID2() calls GetDeviceID(2, 1) to get the mouse interface, and it is used only when reading the firmware-version reply. The comments already call it "the mouse interface", but the name says none of that, so the call site in the firmware read path is hard to follow. I'll rename it GetMouseDeviceID, which names the interface it selects. I'll keep the GetDeviceID() and GetDeviceID(uint, uint) overloads as they are, because feature commands depend on them.

This is a pure rename. The arguments (2, 1) and the HidDevice_GetFeature call that reads the reply stay the same. The comment on GetDeviceID() mentions the old name, so it needs the new one. The only call site I know of is the firmware reply read. I should still search the project for other callers before building. No new test is needed beyond checking that the firmware version still reads correctly.